In the CropDiseaseSeverities extension method, the local variables have meaningless names such as list2 and item2. A reader cannot tell that the list holds severity IDs that are collected first and turned into CropDiseaseSeverity objects afterwards. The method should read clearly, with names that describe their contents. Its behaviour must stay exactly the same.

The method queries cropdiseaseseverities for the given cropdiseaseid, excluding deleted rows and ordering by sortorder. While the reader is open it gathers each cropdiseaseseverityid Guid into list2. After the connection is closed it loops over list2 with item2 and builds a CropDiseaseSeverity for each one. The comment explains that each severity loads itself on its own connection, which is why the IDs are buffered first. The name list2 hides that purpose, and it sits right next to list, which holds the result objects. I'll rename list2 to severityIDs and the loop variable to severityID.

The inner item variable that reads the row can stay, since it is scoped inside the reader loop and is clear enough there. Renaming list as well is tempting, but it isn't needed to fix the confusing pair. This is a pure local rename: the query, the ordering, the two-phase loading and the return value stay unchanged. No callers are affected. Existing tests, if any cover this method, should keep passing unchanged. They would confirm the returned severities come back in sortorder and without deleted rows.